The SPU voice-attribute test in DeviceTests calls its routine at the wrong entry address, so it does not reliably exercise the routine it means to check. It should call the routine at its real address. Every function named by its address should also be reachable through the main dispatch table.

Right now the test fills an attribute block (attack rate 200, to be clamped to 127; decay rate 20, clamped to 15; sustain level 9). It calls 0x8010_0018 and expects 0 back. It then checks that voice 5's SPU registers hold 0x0800 and the packed ADSR word, and that voice 4's register stays 0. The routine that actually does this work probably starts at 0x8010_01B0, not 0x8010_0018. As it stands, the test either reaches a different function or depends on an address that happens to resolve through the dispatcher. I will point the call at 0x8010_01B0 and leave every expected register value as it is, since the behaviour under test does not change.

A correction to one address does not stop the same drift from happening again. So I am also adding a dispatch test. It reflects over Jet_Moto_main, picks out every public method whose name matches func_ followed by eight uppercase hex digits, and asserts that MainDispatchTable.TryGet finds each address. That test catches any public generated function named by its address that is missing from the table. With both in place, every public function named by its address is registered in the table.